Two model objects with the same `Risorse` contents should compare equal and hash the same. Today `Equals` can fail when the other side's collection is null, and `GetHashCode` uses the collection's reference, so equal objects can hash differently. This breaks dictionaries, sets and distinct checks.

`Equals` treats `Risorse` as equal if the references match, or if ours is non-null and `SequenceEqual` agrees. When ours is non-null and `other.Risorse` is null, `SequenceEqual` gets a null argument, which probably throws instead of returning false. I'll add a null check on `other.Risorse` so that case is simply unequal. `GetHashCode` is inconsistent with `Equals`. It calls `Risorse.GetHashCode()`, which for a list or array is reference-based, so two instances with element-wise equal collections almost always get different hashes.

I'll compute the hash from the elements: fold over `Risorse` with `Aggregate`, starting from a seed and mixing in each element's hash, using zero for null elements. That matches `SequenceEqual`, since order matters in both. It also keeps the existing outer `41`/`59` scheme and the guard that skips the term when `Risorse` is null. `Aggregate` needs `System.Linq`, which `SequenceEqual` probably already relies on. Tests should cover three cases. Two instances holding separate but equal lists must be equal and have equal hashes. An object with a null `Risorse` must compare unequal to one with a non-null `Risorse`, in both directions, without throwing. Lists that contain null elements must hash without errors.